The button that sets the price-taking ratio for main materials all at once (the 主材 ratio form) does not work on a freshly opened project. It stops with "未找到主材汇总缓存！", or it changes nothing. Entering a ratio and a price choice should apply that ratio to every material line except owner-supplied (甲供) ones, work the taken price out again, and update the main material summary, so users don't have to edit each line by hand.

The form's set routine first asks the document cache for the main material summary under CACHE_ZYCLHZLIST. If that is null, it shows "未找到主材汇总缓存！" and returns before touching any row. Nothing fills that entry when a project is only opened, so the form probably never gets past this check. To fix this, the document cache builds the summary itself the first time it is asked for it. It makes one row per material, matched on number, name, specification and unit, from the project's lines with LB "主". I prefer this to asking callers to fill the cache first, because every reader then gets the same rows. The loop over project lines also has to go through a project model that reads the active workspace's document. Its "zzf" exclusion has to test a field that actually exists on the lines (Lb2). The line type needs sbbl, XjDj, Is甲供材料 and the helpers that set the ratio and work XjDj out again.

The test builds a page with a main-material PPR pipe (SHDJ 8, SHXXJ 10) and marks the 中砂 line as owner-supplied. It sets 40, picks the "checked price equals information price" option and clicks set. It should pin down several things. Every 水泥 line and the pipe get ratio 40. The pipe's XjDj comes out at 10. The owner-supplied line keeps ratio 0. The summary row for 1701001 shows 40. The form ends up closed or hidden. The workspace is closed afterwards, even when the test fails.